Across the codebase, calls that add parameters to database commands store the returned index in local variables that are never read. Examples are iParIntervalDistance and iParIntevalDistance in the required-service insert. These produce unused-variable warnings and clutter the code, and the misleading names don't match the parameters. Remove them without changing any query behavior.

In the loop that inserts into vehRequiredService, the @Required and @Done parameters are added through cmd.Parameters.Add. The int each call returns is assigned to iParIntervalDistance and iParIntevalDistance. Neither variable is used afterwards. The names are also wrong: one suggests the interval distance, though the actual @IntervalDistance parameter is added on the line above without capturing anything, and the other is a misspelling of that same name. The return value is just the collection index, so dropping the assignment leaves the command's parameter set and the ExecuteNonQuery call exactly as they are.

I'm applying the same cleanup wherever this pattern appears, such as the booking, vehicle, quotation and login-IP commands, rather than suppressing the warning. The captured indexes serve no purpose. There is no edge case here because the order and the values of the parameters don't change. The check that matters is that the build has fewer unused-variable warnings and the existing insert paths still write the same rows.